When the user points the installer at an existing folder that holds unrelated files, the install wipes that folder. The installer should refuse any folder that is neither empty nor an earlier install, leaving the user's files untouched and failing with a clear message.

Right now the installer normalizes the target path and then carries on: it closes a running copy, and later the folder is moved aside and deleted. Nothing checks what the folder holds first, so a /dir that points at a folder of the user's own documents loses them. I want to reject the target up front, before anything is closed or moved. The target passes if it does not exist yet, if it is empty, or if it already contains ExeName, since that marks an earlier install. Otherwise I throw an InvalidOperationException that names the folder and asks for an empty or new one.

Using the exe as the marker is a rough test, but it is the one thing every earlier install probably has. The test in SetupTests runs silent with /dir aimed at a folder containing only notes.txt. It expects exit code 1, expects notes.txt to keep its contents, and expects no Bratania.exe in the folder. I still need to check that the silent path maps this exception to exit code 1.